While charging, the Blockbuster boss sometimes stuns itself even though nothing is in its way. This seems to happen when the frame rate is higher than the physics rate. Being blocked should count only when the boss really fails to move, whatever the frame rate.

Right now `Update` compares the entity's position with `_oldPosition` on every rendered frame. If it moved less than 0.04 units, the boss changes intention to `EnemyActions.STUN`. The body only moves during physics steps, though. When a frame has no physics step, the position doesn't change and the distance is near zero, so the charge is treated as blocked even at full speed. The cause is that the check runs per frame while the motion happens per step.

I'll record `Time.fixedTime` in a new `_oldFixedTime` field and return early from `Update` when it hasn't advanced. That way only frames that had a step get measured. Moving the check into `FixedUpdate` would also work, but the position might be read before the physics step moves the body. Checking in `Update` after a step guarantees the movement has already happened. One thing still needs a look: the early return also skips whatever runs after this check, probably the update of `_oldPosition`. That is fine, because the next measurement should cover a whole physics step. The 0.04 threshold now applies per step, and I need to confirm it suits `speed` at the fixed timestep. A test should pin down two cases: at a high frame rate with a lower physics rate, a free charge never stuns, and a charge into a wall still stuns.